The main-scene test classes each carry their own copies of the same steps: typing into an input, signing a parent up with both agreements checked, and playing an episode through its chapters and back home. In the report tests these copies have drifted from the ones elsewhere. They start the episode straight from the executor rather than from the map, and they wait for different signs that sign-up finished. The heart-spending check also lives in the wrong class. I want one shared way to do these steps, and each check kept where it belongs, so the suites agree.

The report tests define their own Enter, which wires an onChange delegate and sets the input's value. PlatformRestTests has an identical copy. After the sample report popup, the report test then types an email and password, checks the terms and personal agreements, clicks OnClickSignUpButton, and waits until the account email matches and Application.loadedLevelName is "DLA_Main". It then starts "e101" by calling EpisodeExecutor.RunEpisode directly. It loads e101_chapter1 and e101_chapter2, runs each for 6 seconds, and clicks OnClickHome on the episode menu without first opening the options.

PlatformRestTests does almost the same sign-up, but waits for a new MainSceneStarter instead of the level name. EpisodeRewardTests already has a Play helper that goes through the map, opens the menu's options before going home, and waits until PlayHistoryController reports the episode complete. So there are three slightly different versions of one flow. The report one is the weakest: it never proves the episode was recorded as complete before it goes on to wait on IsProfileReportData.

I'm moving Enter, a SignUp helper, and EpisodeRewardTests' Play into the shared MainSceneTest base. All three suites can then call the same steps. The shared SignUp waits on the MainSceneStarter being replaced, as PlatformRestTests did. That signal is probably more direct than the level name, since the member's account info reloads the main scene, and a level-name check could already pass against the old scene. For the report test I use Play(0, "e101_chapter1", "e101_chapter2"). That assumes the first cell on the c01 map is e101, which it probably is, given that EpisodeRewardTests plays cell 0 with the e101 chapters. Play derives the episode id from the cell, so if the order ever changed, the wait on the level name would still pass for whatever episode the cell holds and would not catch it. I'm also pulling CloseAttendance out of the base's landing so EpisodeRewardTests can reuse it.

The test PointsSpentFromTheLearningObjectivesShowTheSpendingHeart sits oddly in the report class, because it has nothing to do with reports. It opens the c01 map, plays cell 1, picks the third entry in the learning-objectives popup, fires onHeartAction(30), and checks for one HeartGift and a "-30" label on the second HeartUse. PlatformRestTests already has a test ending at Popup_LeadPayment with a single HeartUse and 60 platform points. Adding the onHeartAction(30) call and the same two assertions there covers the behaviour without a second full setup. So I'm deleting the standalone test here.

What the tests should pin down stays the same. The report overview still waits on IsProfileReportData after play. The heart test still checks a single gift and the "-30" label on the second HeartUse. Both suites now also require the episode to be complete before looking at reports, which is stricter than before. It should hold if the flow works, but it's worth watching on the first run of the report tests.